Throughout the journal screens, the "departments not managed" check uses a different BuManageMode member name in each place: Disused, None, NoInput, NotUsed, 部門管理しない and others. This makes the checks hard to trust and keep consistent. Every screen should test the one agreed "not managed" value.

In this AI40 file there are two spots that decide whether department handling applies. One refreshes the department picker list and the initial department when a manager sign exists in the masters. The other clears the BuCodeMain and BuTextMain cells after it resets BuId. Both compare against BuManageMode.Disused, and one of them reads the mode through Comp while the other goes through Controller.GetBuManageMode. Other journal screens name the same "not managed" state as None, NoInput, NotUsed, HeadOfficeControl, Close, 不要 and 部門管理しない. The enum is being settled on NotManage, so every one of these comparisons has to point at that member. If any is left behind, it either will not compile or will quietly test the wrong state.

I am swapping only the member name. The direction of each comparison and the surrounding conditions stay as they are, and I am not merging Comp.BuManageMode with GetBuManageMode in this work. Sibling files also rename BS to PLKmk and the InTranType and IncomeExpenditureType members. A test should confirm that when the mode is NotManage, the picker is not refreshed and the Bu cells are not cleared, and that in every other mode the cells are still cleared and the picker is still refreshed when the manager sign exists in the masters.